The party-skill routine tests build the dungeon result panel's whole view tree by hand, with their own path-walking helper. The battle tests already build the same tree, by the names the panel's InitializeViews looks up. Two copies of that layout can drift apart: if the panel starts looking for another view, one fixture may get updated and the other may not, and the tests fail or pass for the wrong reason. I want one shared definition of the result panel's test views, used by both suites, with the party-skill test's behaviour left as it is.

Today PartySkillRoutineTests has a private Node<T> helper. It walks a slash-separated path under a parent and creates any missing objects, putting plain JObjects on the intermediate ones and T on the last. The result-panel test adds a DFDungeonResultPanel directly to an inactive "Result" GameObject. It then calls Node to create the title, the ranking text, six UIitemRuby reward items, the value texts, the five buttons, the venture status and level, and two party slots with their name and exp texts. After that it activates the scene, runs a frame and reads "UImiscsPanel/UImisc3Panel/UIitemRuby5". BattleTests already has a ResultPanel(Component) builder described as "the result panel's views, by the names its InitializeViews finds them", but it is private.

The simplest fix is to make BattleTests.ResultPanel internal and call it from here with scene.transform. I prefer that to moving a third copy into some shared fixture class, because the builder already lives next to the battle tests that own it. It also avoids the opposite choice, where BattleTests would call into this file. Once the inline tree is gone, the local Node helper has no callers left, so it goes too. I still need to confirm that nothing else in this class uses it.

There is one difference in structure. BattleTests.ResultPanel creates the panel through Child<DFDungeonResultPanel>(parent, 107089), so the panel probably ends up on a child of the scene object, not on the scene object itself. The meaning of 107089 is unclear to me, and I don't need to interpret it here. Because the scene is still inactive while the tree is built and is only activated afterwards, the child should wake up at the same point as before. I should check that BattleTests' Node creates the same intermediate objects and components as the local one. I also need to check that its list of views covers UIitemRuby5, the party slots and everything else this test touches. The code I can read only shows its first call, for the title text.

The test's assertions stay as they are. It should keep pinning down that, after one frame, the panel has found its views and UIitemRuby5 behaves as the routine expects. If that holds with the shared builder, both suites are exercising one layout, and a change to InitializeViews only needs one fixture update.